The dungeon tests do not yet cover two things. The plains cave test walks past the chest room without proving anything about it. Its chest helper only writes the loot FSM's events to the test output as a debug aid. It never checks that the room really holds a chest, that the chest got opened, or that the encounter ends, so the cave walk can pass for the wrong reasons. The forest's poison hexes have no test at all. The wanted outcome is a cave test that really opens the chest and checks it. There should also be a test that poison hexes appear only in the forest, each on its own hex, and stop at the realm's count.

Right now `OpenChest` drives the vote: it calls prepare, clicks Collect and accepts. Then it prints `m_LootCollectionFSM`'s sent events through an `ITestOutputHelper` held in the constructor. That printout was a way of looking at what the loot flow does, and it is not a check. Nothing shows the diorama is a chest. Nothing waits for the loot screen or closes the encounter. The room helper then asserts at once that the session FSM's last sent event is "StartEndCombatSequenceDioramaRemain". Once a chest is involved, that event probably arrives only after the loot flow has run and the encounter is finished. So an immediate `Last()` is fragile.

For the chest I want to check the whole sequence. First I assert that `EncounterSession.Instance.m_ActiveDiorama.m_EncounterProps` is an `EncounterChest`, so the test fails loudly if the room layout changes. After `VoteAccept` I step until the loot FSM's last event is "initializeCombatLootScreen". I use `LastOrDefault` because the list can be empty at first. Then I check that `STAT_TREASURE_CHESTS_OPENED` is 1; in a fresh game this is the first chest, so 1 is the exact value. Last, I call `EncounterFinished(true, false)` myself, since no player will close the loot screen. With the printout gone, the `ITestOutputHelper` field, the constructor and the `Xunit.Abstractions` using can all go.

In the room helper I switch the diorama-remain check to a `Step` that waits for that event. Waiting on "last event equals X" is only sound if nothing stale is already in the list. So I clear `EncounterSession.Instance.m_FSM.Fsm.SentEvents` before each `Encounter` call, the same way the dungeon flow's list is already cleared there. Otherwise an event from the previous room could satisfy the wait at once. I also update the comment on the cave test so it describes the chest room between the empty room and the fight.

For the poison hexes I take the forest's `RealmHazardDefinition` from `GetRealmProperties(GuardianForest, 0).m_HazardHexDefs`. `Single()` also pins that there is exactly one hazard definition there. I set its `m_SpawnChance` to 1 so every round tries to spawn one. Then I run three `WorldRound`s and record the Poison POI count after each. With the chance at 1, the expected counts are 1, 2, 2: one hex per round, then a stop. That probably means the realm's count is 2, and I should confirm it in the realm data before relying on the literal. The third round is what shows the cap holds. I also assert that every poison POI's hex is in GuardianForest, and that their `m_HexLand`s are distinct, so "a free hex" means no stacking.

Another thing has to change. When a test scene tears down, `CharacterOverworld.OnDestroy` calls `FTKHub.Instance.DeregisterPlayerOverworld`, but the hub may already be destroyed. A longer test that ends mid-game, like these, can hit that. I guard the call with a check that the hub still exists, rather than changing the teardown order. Destruction order at scene end isn't something I want the tests to depend on, and skipping deregistration is harmless when the hub itself is gone.

Edge cases to keep in mind: the spawn roll may also depend on free hexes being available, but the forest should have plenty. Setting the chance on the shared definition changes it only for this game instance, and `StartNewGame` should give the next test a fresh state. That still needs a look to be sure the def isn't a shared asset that stays changed across tests.